Every call to UserBaseSetting.GetInstance builds a fresh settings object and replaces the shared one, even when the account is the same. Event handlers attached earlier then silently stop firing. Repeated calls for the same account should keep returning the same instance so subscribers stay connected.

Right now GetInstance unconditionally assigns a new UserBaseSetting(account) to the static instance field and returns it. Any code that subscribed to events on the object from an earlier call is left holding a stale instance. Later calls, even for the identical account, get a different object, so those handlers never see events raised through it. The doc comment even describes this as intended, which is the behaviour I want to stop.

I'll track which account the cached instance belongs to in a second static field. I'll only rebuild when there is no instance yet or the account differs. A plain null check alone would be wrong, because switching accounts must still yield settings for the new account. Dropping old handlers on an account switch remains the documented behaviour, and I'll update the comment to say so. The comparison is ordinal string inequality, so a null account is handled. There is no locking; concurrent first calls could race, which probably warrants a look at the callers. Tests should check that two calls with the same account return the same reference, and that a different account returns a new one.